Several stage screens reach the lobby singleton through a redundant `(StageLobby)StageLobby.instance` cast, and one passes an extra `(Text)` cast. This clutters the call sites and hides the accessor's real type. Access should read directly, with no change in behaviour.

Today the treasure sell screen builds its row by looking up the item and writing the sale price with thousands separators. It then calls `SetIcon_ItemIconColorSet_Handler` with the grade, frame image and name text through `((StageLobby)StageLobby.instance)`. The extract screen and the web view's review-URL check use the same cast. `StageSetTreasure` already calls `StageLobby.instance.SetTitleFont` with no cast, which suggests `instance` is typed as `StageLobby`, or is meant to be. I still need to confirm its declared type before dropping the casts. If it is typed as the base `Stage`, I have to retype the field rather than keep casting at every caller.

I am not adding a typed helper accessor, because it would only add a second way to reach the same object. The `(Text)` cast on `sp_txt_Title` should go only if that field is already a `Text`. The other callers should be swept in the same pass. A check should confirm that everything compiles and nothing changes: the price still formats as in "12,345", and the grade colouring still lands on the frame and name.